The `Select` method that builds the query for the company list uses the meaningless local names `str` and `str2` for the agenda code and the key column. This makes the query hard to read and review. They should get descriptive names, and the query it produces must stay exactly the same.

`Select` calls `PapCommon.VratAgendu()` and keeps the result in `str`. From that value it picks `str2`: `ixs_zak` when the agenda is `"rza"`, otherwise `ixs_pri`. It then uses `str2` as the first column, always aliased to `ixs_pri`. Much further down it uses `str` again to build the table name in `From("vas." + str + "spol spol")`. Because the two uses are far apart, a reader has to scroll back to learn what `str` means. I'll rename them to `agenda` and `sloupecKlice`, which follows the Czech naming already used in this namespace.

This is a rename only. I'm not extracting a helper or a constant, because the ternary is used in just one place and extra structure would hide a simple mapping. I need to replace both uses of `str`, including the one in `From`, and the one use of `str2`. No other code refers to these locals. A test should confirm that the SQL generated for the `"rza"` agenda and for another agenda is unchanged.